Every entry in the search-criteria table spells the same MessageClass flag three times: once as the name string, once in a getter and once in a setter. This is noisy and error-prone. A typo in one copy can leave a checkbox labelled for one field while it reads or writes another, and nothing catches it. Adding a criterion is tedious. I want each criterion declared once, by its kind, flag name and label. The flag name alone should decide which MessageClass flag the checkbox shows and changes. The checkbox, "any checked" and cancel/restore behaviour must stay as they are.

Right now each Criterion carries a m_strKind, a m_strFlag and a m_strLabel, plus a Func<bool> and an Action<bool>. The lambdas read and write one public static member of MessageClass. The form builds a checkbox per shown criterion and initialises it from m_objGet(). CheckedChanged pushes the new state through m_objSet. The original values are saved in m_dicOriginal. The OK path checks that at least one shown criterion is set. Cancel writes every saved value back through m_objSet. The only job of the string m_strFlag is as an identifier. It is never tied to what the lambdas actually touch.

That gap is the problem. Each of the roughly fifty rows says the member name three times, and only compile-time checks guard the lambdas. A copy-paste slip can make the string disagree with the lambdas. A getter pointing at one flag and a setter at another compiles fine and quietly corrupts the filter state. Since the string already names the member, I want it to be the single source. Criterion will resolve a FieldInfo on MessageClass once, in its constructor, using static, public and non-public binding. It will expose Get() and Set(bool) that go through that field. The table rows shrink to kind, flag and label.

I considered keeping the delegates and dropping the string, or deriving the string from the lambda. The delegates are what make the rows long, though, and the string is already what a reader scans for. Reflection costs little here. The lookup happens once per criterion when the static array initialises. After that, each GetValue/SetValue call happens only when the form builds its checkboxes, on a checkbox toggle, an OK check or a cancel. The cost I accept is losing compile-time checking. A misspelled flag now surfaces at runtime, not in the build.

That makes the lookup rules matter. GetField is case-sensitive, so spellings such as "Mail_body", "Task_status", "Mail_Form" and the "Calender_" prefix must match MessageClass exactly. This probably already holds, since the current lambdas compile against those names. If a name doesn't resolve, m_objField is null. The first Get() then throws a NullReferenceException when the form builds its checkboxes, not when the type loads. The cast to bool also assumes each member is a bool field. I still need to confirm these are plain static fields and not properties. GetField won't find properties, and every call would fail.

Every place that called m_objGet() or m_objSet() switches to Get() and Set(). That covers the checkbox's initial Checked value, the CheckedChanged handler, the snapshot into m_dicOriginal, the any-checked loop and the cancel restore. The shown-list and dictionary keying by Criterion instance are unchanged. I'm adding a using for System.Reflection. The public m_objGet and m_objSet fields go away, so I should check that nothing else in the project reaches into Criterion through them.

A test should walk m_arrCriteria and assert that every flag resolves to a non-null static bool field on MessageClass. That turns the lost compile-time check into a build-time one. Beyond that, the test should check that Set followed by Get round-trips a value, and that toggling a checkbox changes the matching MessageClass flag. Cancel must restore the values captured when the form opened, and the any-checked logic must still see the current values.